The staff strength report in Staff_StrengthMaster rebuilds the same text over and over. The grouped query computes its column list three separate times, once each for the select, group by and order by clauses. The PDF export converts the college name again for every page it produces. The report's output should stay exactly as it is. The page should just stop doing this repeated work so the code is easier to read and maintain.

When the grouped query is built, `Names(columns)` is called three times on the same `columns` array, for the select list, the group by and the order by. Those three pieces must match for the grouped SQL to be valid, so I want a single string that is reused in all three places. It is then obvious they can't drift apart, and the work happens once. `Where(values)` still fills `values` before the query runs, and the parameters go in through `values.ToArray()` just as before. I only hoist the column-name string and leave that side effect untouched. I assume `Names` has no side effects, which makes calling it once equivalent, though I should still confirm that.

In the PDF export, the loop runs while `table.AllTablePagesCreated` is false and adds a title area to each new page using `Convert.ToString(CollegeRow[0])`. That value doesn't change between pages, so I convert it once before the loop and pass the local. Other alternatives seem unnecessary; this is behaviour-preserving. A check should confirm that the grouped counts and their ordering are unchanged. It should also confirm that every page of a multi-page PDF still carries the college name and the report title.